The person search in the update-request window breaks when any person in the result set has no workplace or no workplace address. The sort by workplace city throws on the background worker. The busy indicator then stays on for good, and the search never counts as finished, so any text typed while it ran is never searched. The user is left with a frozen-looking window and has to reopen it. Such persons should show up in the results, sorted as if their city were empty. Whatever goes wrong, the busy indicator should clear and the queued search should still run.

Right now the DoWork handler fetches the list from UpdateRequestServiceFacade.PersonList and sorts it with OrderBy on p.Workplace.Address.City, then ThenBy on LastName. It marshals the result to the grid with Dispatcher.Invoke, which also clears busyIndi.IsBusy. Only after that does it take _syncObj, clear _searchText, start any _searchTextWaiting search through Dispatcher.BeginInvoke, and clear the waiting text. The comment already says a person without Workplace or Address makes this throw. When that happens nothing after the sort runs. The busy indicator stays set, _searchText is never cleared, and the queued search text is dropped.

There are two separate fixes. The first is to make the sort key null-tolerant. It should return the city only when both Workplace and Address are non-null, and null otherwise. LINQ's default string comparer puts nulls first, so those persons land at the top, grouped together and then ordered by last name. I'd rather do this than filter them out, because dropping people from a search result would be a worse surprise. A null LastName is already handled by the default comparer.

The second fix covers any other failure, for example from the facade call itself. The cleanup should go in a finally block. That block should clear busyIndi.IsBusy through Dispatcher.Invoke, since the control belongs to the UI thread, and then run the existing lock block unchanged. On the success path IsBusy gets set to false twice, which is harmless. I'm leaving out any catch, so the exception still ends up wherever BackgroundWorker puts it. That is probably its RunWorkerCompleted error, which nothing here reads, so that part still needs a look. I won't try to show errors to the user in this change.

A test should cover a result set with persons that lack a Workplace, and others with a Workplace but no Address. It should check that the grid fills, that these persons sort before those with cities, and that busyIndi ends up not busy. A second test should make PersonList throw and check that the busy flag clears, that _searchText is reset, and that a search text queued during the run is still dispatched.